Loading a project file that is truncated, or that lacks one of its "$" section terminators, makes the loader loop on end-of-file instead of stopping. The dialog-file and support-file lists, and the two skipped sections, should end cleanly when the file runs out. A damaged project file should not trap the load in those scans.

The loader reads the script line and then scans four "$"-terminated sections. Dialog files go into thDialogFiles, support files go into thSupportFiles, and the next two sections are read and discarded. Each loop runs while caz(Line, "$") != 0 and calls tf.ReadLine() again. At end of stream ReadLine returns null. If caz treats null as different from "$", probably, the condition stays true and the loop never exits. It may also throw; either way the load never gets past these sections. I'll add a null test ahead of the caz call in all four loops. The short-circuit keeps caz from ever seeing null, and reading ends where the file ends. Checking Peek() before each read would also work, but the null test is simpler and matches how ReadLine reports end of stream. The sibling loaders in the other units are getting the same kind of guard.

Stopping the loops does not make the rest robust. The fixed-order fields that follow call StrToInt and StrToBool on further ReadLine results, which will be null. What those do with null still needs a look. A test should load a project file cut off inside each section and confirm that each loop ends with the entries read before the cut. It should also check that a well-formed file still loads the same lists.